The sacrifice ("JiSi") selection screen handler is hard to read because its names say the wrong thing. The item, character and supporter being upgraded or embedded into is called "unEmbed…" in every filter routine, even on the quality-upgrade path where nothing is un-embedded. The sort setting is a bare "flag" whose direction is only explained in a comment. Loop variables are called "obj", and a few calls carry needless syntax noise. Please tidy the naming so the code says what it means. Screen behaviour, filtering, sort order and the selection handed to the next state must stay exactly as they are.

The handler builds `_itemCharSupporterInfoList` from inventory items, characters or supporters. It leaves out the entry the player is working on, filters by embed or up-quality rules, sorts by rarity according to `_sortFlag`, and on confirm copies the selected rows into `enterStateJiSiParam._jiSiSelectedList`. Selected stack rows are added once per `_selectedCount`. The logic is sound. The trouble is that the names mislead anyone reading it.

The main offender is the local `unEmbedItemData` and its siblings `unEmbedCharAttrib` and `unEmbedSupporterAttrib`. Each holds `_itemCharSupporterInfo`'s data, which is the entry being upgraded or receiving an embed. Everything else is compared against it. The same variable drives `isPlusInfinityItem`, the self-exclusion check on reference and unique id, the `applyItemSubClassMin` match, and the quality and id match for up-quality. "UnEmbed" fits none of these roles, so I will call them `targetItemData`, `targetCharAttrib` and `targetSupporterAttrib`. That matches the existing comments, which already speak of "the target". Each one is a local confined to its own filter method, so the rename cannot reach outside it.

`_sortFlag` needs a two-line comment to explain that true means ascending. Renaming it `_sortAscending` makes that comment almost redundant. I will keep the comment and only update the name in it. The field is private, so its uses are all in this class, including the default initialiser and the check that chooses `RareAscendingComparer`. Any place that toggles it elsewhere in the file must be renamed too, and the compiler will catch any I miss. I considered replacing the bool with an enum, but that would widen the change for no behavioural gain, so I will not.

The `foreach (ItemCharSupporterInfo obj …)` loops, in the confirm handler and in `resetSelected`, will become `info`. The values added to `_jiSiSelectedList` must still be the same element references, now named `info`. The next state probably depends on object identity, so that must not change. `TextResLang.@get` uses a verbatim identifier that isn't needed: `get` is only a contextual keyword, so `TextResLang.get(...)` binds to the same member. The explicit `(ItemCharSupporterInfo)` cast on the list indexer in the list-item drawing code looks redundant. It only is if the list's element type is already `ItemCharSupporterInfo`. The foreach declarations and the `ItemCharSupporterInfo.Sort` call suggest it is, but I should confirm the field declaration before dropping the cast. The downcasts to `ListItemCharSupporterInfo` are real narrowing casts, and they stay.

Edge cases are really about keeping things untouched. The "stays null when nothing is selected" contract for `_jiSiSelectedList` remains, because the `anySelected` guard is not altered. The stack row added before the self-exclusion check must still be skipped as an ordinary row. Lists of 0 or 1 entries must still go unsorted. Nothing outside this class should be affected, since every renamed symbol is private or local. A project-wide search for `_sortFlag` and `unEmbed` is still a cheap way to confirm that.

Since behaviour must be identical, tests should pin current outputs rather than new features. For a given inventory, the filtered list for item, character and supporter targets should have the same contents in each mode (embed, up-quality, plain). The target should be excluded, and a SLOT_ITEM stack with qty of 2 or more should appear once under up-quality. The sort order should hold for both directions. Confirming with a selected stack row should yield `_selectedCount` copies of that same reference, and confirming with nothing selected should leave the list null. The label strings should be unchanged too.